Continuing a painting from the historical album has rough edges. After confirming "Continue" on a selected album entry, the game should open with no loading screen left visible, nothing printed to the log, and the saved progress restored. These behaviours are not pinned down by any test today.

Right now, confirming continue in the historical album panel clears the entry's historical object, hides the selected-entry panel and calls PlayGame with the saved texture info, historical object and line draft. It does not call globalControl.GetLoadingItem().ShowLoading() first, although that would give feedback while the game scene builds. My plan is to show the loading item before PlayGame and rely on the game side to hide it once loading finishes. Whether that hide actually happens on this path still needs checking. If it does not, the overlay would be left on screen, and the test is meant to catch that.

In the test I restart the app with the same Data after leaving garden_1. This way the album is read from persisted state, not from leftover in-memory state. I wrap the continue click and the wait in Printed(true, ...) and assert that nothing is logged. After the wait I assert that progress reads "25%", that GamePanelCanvas/item_Loading is inactive, and that the red fill at 256,768 is still present.